When several certified measurement lines are selected in the certified-lines grid and deleted, only one line is removed. The others stay in the list. All of the selected lines should be deleted together. This matters because the deletion is saved right away, with no confirm step, so a partial delete gets persisted.

In the non-first branch of the delete handler, the code calls objLineaContainer.RemoveAt(indexEliminado). That removes a single line by index, whatever the user selected in objshmGridLineasCertificadas. Afterwards the grid is rebuilt, both totals are recalculated and F2 saves. So with a multi-row selection, only the one line at indexEliminado goes and the rest are silently kept and persisted. I'll collect the ListObject of each row in Selected.Rows into a list of LineaMedicionCertificacion first, then remove them from the container by reference.

Removing by reference is better than removing by index. Indexes shift after each removal, and iterating Selected.Rows while the container changes could break the enumeration. When only one row is selected, I keep the existing RemoveAt(indexEliminado) path so single-row behaviour stays unchanged. A test should select several lines and confirm that they are all gone. It should also confirm the totals are right, and that a single-line delete still removes exactly that line.